A reconnect in the TCP client can swap the connection socket while a receive on the old socket is still in flight. The receive callback can then finish or re-arm the receive on the wrong socket. That breaks the new connection with an error or with a second receive on it. Each completed receive should only ever touch the socket it was started on.

In `OnReceivCallback`, the guard checks that `m_mySocket` is non-null and equals `result.AsyncState`. After that check the callback reads the field again three times: once for `EndReceive` and twice for `BeginReceive`, which re-arms the next read. The field can be reassigned by a reconnect between the check and either use. If that happens, `EndReceive` gets an `IAsyncResult` that belongs to a different socket. Or the callback starts an extra `BeginReceive` on the new socket, alongside the one the reconnect already armed.

My fix is to take the socket out of `AsyncState` once, as a local. I compare that local to the field and then use the local for both `EndReceive` and the re-arm, passing it again as the state. A lock around the field would also work, but the async state already names the socket that owns the operation, so reading it once is simpler. The field can still change right after the comparison. In that case the callback works on the old, now closed socket. Whether the existing catch path handles that quietly still needs a look. The `NotConnected` early return before the re-arm stays. A test should reconnect while a receive is pending and check two things: the new socket never sees `EndReceive` from the old operation, and it never gets a second pending receive.